The change-icon panel in settings keeps the selected head and title in two places at once. The panel has selection fields, and two nearly identical item classes hold a back-reference to the panel. After a refresh it is not clear that the panel's record of the selected head or title matches the marks shown on screen.

I want a single selection model for heads and titles. The panel should always know which head and which title are marked. Opening the panel should mark the player's current head and title. Clicking the already selected title again should clear the title choice.

Right now the panel keeps private iconOnSelect and titleOnSelect fields behind public setters, and each setter clears the old item's mark. The items, UISettingHeadItem and UISettingTitleItem, are built with a reference to the panel, so they probably handle their own clicks and write back through those setters. In the refresh path the panel sets the fields to null directly. It then sets IsSelect on the matching items. For titles nothing in the panel records which item matched, so whether titleOnSelect ends up in step with the visible mark depends on what the item's IsSelect setter does, and that still needs a look. Either way, the selection rule is split across three classes.

The two item classes differ only in their config type and in how the icon texture is loaded. I'll replace them with one generic UISettingIconItem<T> that only shows an icon and a Selected marker and stores CurCfg. It takes no panel reference. The panel loads the texture and passes it to UpdateItem: AssetMgr.LoadIcon for heads and AssetMgr.LoadTexture for titles. Click handling moves into the panel through MyEventListener.Get(go).onClick. A static Select(old, item) clears the old mark, sets the new one and returns the new item. The panel assigns that result to IconOnSelect or TitleOnSelect, which become auto-properties with private setters. Every click now changes the selection through one assignment, and on a click the mark and the property cannot drift apart.

I considered keeping the old setters that clear the previous item. I'm not doing that, because it leaves marking the new item to the caller, and that gap is exactly the problem. Returning the item from Select keeps "move the mark" and "remember it" together in a single expression.

Behaviour differs between heads and titles on purpose. A head click always selects the clicked item. A title click passes null when the item is already TitleOnSelect, so a second click clears the title. In the refresh, every head is first reset to unselected. The head matching PlayerData.playerVo.icon is then chosen, falling back to headItems[0], and marked through Select(null, current). For titles, TitleOnSelect is set to null and each item's IsSelect is set from a comparison with PlayerData.playerVo.title. Any matching item is stored in TitleOnSelect.

There are some edge cases. An empty head list leaves current null, and Select(null, null) returns null without touching anything. If no title matches, TitleOnSelect stays null. Items are created only for indices beyond the existing count, so a refresh attaches no duplicate click handlers. The click delegate captures the item local declared inside the loop body, and in C# each iteration gets its own variable, so each delegate points at its own item. If two titles shared an icon, both would be marked and the last would be recorded. Title icons are probably unique, so I'm not handling that case.

Other code also has to change. The two old item classes probably get deleted, along with their prefab-side hookups if there are any. Anything outside the panel that assigns IconOnSelect or TitleOnSelect will no longer compile because the setters are now private. Code that reads the chosen config, such as the confirm or save handler, needs checking to see whether it used a field on the old items and should now read CurCfg.

A test should check that opening the panel marks exactly the player's head and title, and that both properties match those items. It should also check that clicking another head moves both the mark and IconOnSelect, and that clicking the selected title twice leaves no title marked and TitleOnSelect null. Finally, reopening the panel should not leave stale marks.